Creating a `MetaCloudApi` from an access token and a phone number id currently treats that id as a WABA id, so messages are posted to a path such as "/messages" with no phone number in it. A token plus one id should send from that phone number.

Right now `MetaCloudApi` has a public two-string constructor `(token, wabaId)` meant for template work only. It chains to `this(token)` and sets `_wabaId`, so the phone number id stays null and message paths come out as "/messages". Anyone writing `new MetaCloudApi("meta-tok", "PHONE1")` naturally expects "PHONE1" to be the sender. Instead, overload resolution picks this template-only constructor. The fix is to make that constructor private. Then a token plus one id resolves to the other constructor, which takes the phone number id, and template-only callers pass a null phone number id there. Renaming parameters wouldn't help, because overload resolution ignores names.

Any code outside the class that calls the two-string constructor for template work probably needs a look, since it now binds to the phone-number form. The test should point `GraphApiAddress` at a loopback server, send a message with token "meta-tok" and id "PHONE1", and assert that the request path is exactly "/v24.0/PHONE1/messages".